When a release deletes a directory from a component, the manifest also marks any file whose path only starts with that directory's name as obsolete. If "Help" is removed, a top-level file such as "Helpers.htm" is wrongly treated as obsolete and dropped from the later manifest. Only files that actually sit inside the removed directory should be affected. Unrelated files that happen to share the prefix must stay in the deployed file set.

Right now, when a directory is found to be obsolete, the manifest loops over its own files and takes a file as a removal candidate if its lowercased path starts with the lowercased directory name. The comment beside it says openly that this is a plain prefix test, so "bin" also matches "binaries\x.dll". For the Help directory that means "Helpers.htm" gets grouped with "Help\a.htm". It is then probably removed from the manifest and listed with the obsolete files, even though no step ever asked for it to be deleted.

The fix is to require the directory name followed by a backslash as the prefix. That way only paths inside the directory match, and the comparison still ignores case. I could split each path into parts and compare the first part, but appending the separator is the smallest change. It also follows the backslash convention the manifest paths already use, such as "bin\Old.dll" and "Help\a.htm". Nested subdirectories still match, because their paths also begin with "Help\". A file named exactly "Help" would no longer match. That seems right, since a file with that name is not inside the directory. I'll update the comment so it describes the new rule.

The test should add a sibling file, "Helpers.htm", next to the Help folder in the first release's catalog. It should then check three things. The file is in the release 1 manifest. It survives into the release 3 manifest alongside "lib\Moved.dll" and "web.config". And it is absent from ObsoleteFiles, while "Help" is still the only obsolete directory.